When a round restarts, the default piece respawns on the launch pad, but a piece still waiting there is not removed, so extra characters pile up. The player's control and energy cost are also left pointing at the old piece. Each restart should leave exactly one selected, correctly costed piece on the pad.

RestartSpawn instantiates characterDataArray[0] at launchPad and spawns it on the server. It does nothing about a character already sitting on the pad. It does not set energyCost, and it does not tell charctl which piece is selected. In Start, RestartSpawn also runs before launchPad is copied from charctl, so on that path it reads the pad before the pad is assigned. CharacterControl has the same ordering problem, because it calls CSB.RestartSpawn before setting CSB.launchPad. I'm reordering both so the pad is set first. For the cleanup I copy the click behaviour. If currentCharacter is still within 0.8 of the pad, it was never launched, so I destroy it with NetworkServer.Destroy. A piece that has flown off stays in play. After spawning, I set energyCost from entry 0, assign charctl.selectedcharacter, and call UpdateCharacter.

Once a launch happens selectedcharacter can be null, so CharacterControl's Update needs a null guard. connectionToClient can also be null in tests. The test should pick another piece, such as the turtle, before the round ends. It should then check that the turtle is destroyed and that two Characters remain. It should also check that currentCharacter is the same object as selectedcharacter and that energyCost is back to 100.